When a factor is dragged onto the chosen-factor grid in FrameChoiceFactor, the cell under the cursor is supposed to mark where the drop will land. On Windows this works. Under Mono the hovered cell is only highlighted and does not become the current cell, so the drop lands in the wrong place. This covers both dragging a factor in from outside and moving a column within the grid. The hovered cell should become the current cell on every platform, so the factor lands right after the cell the user points at.

Both the drag-over and drop handlers hit-test the cursor against the chosen-factor grid. When the row and column are inside the grid's bounds, they set `Selected = True` on that cell. On Windows the DataGridView also makes a selected cell current, and the drop position comes from the current cell, since the drop lands after it. Mono does not move `CurrentCell` when only `Selected` is set. So under Mono the highlight and the real insertion point differ, and the factor goes after whatever cell was current before.

The fix is to assign `Grid.CurrentCell` directly, in both handlers, with the same bounds check. Setting `CurrentCell` also selects the cell, so the user still gets the visual hint. I am not keeping the `Selected` line next to it; that would only matter if some handler relied on the order. Assigning `CurrentCell` can raise SelectionChanged. The grid's Enter handling already has to reset `isEnter` before its own `CurrentCell` assignment, because Mono raises SelectionChanged again from it, so I should check the grid's handlers for reentrancy during a drag. Painting of selected cells also differs on Mono and is handled in the grid's paint code.

A test should drag over several cells and drop. Under Mono the factor must land right after the last hovered cell. Within-grid moves onto the dragged column or the one just left of it must still be refused. Hovering outside any cell (HitTest returns -1) must leave `CurrentCell` unchanged.